Users and their synchronization sources, and media files, need to survive a save-and-reload cycle in the local store with their source type and fingerprint provider intact. Today the model maps these enum values confusingly through both an enum property and its int-backed counterpart. Persisted data should be correct and unambiguous.

In the model configuration of the DbContext, SynchronizationSourceEntity maps TypeInt to the "Type" column, and MediaFile maps FingerprintProviderInt to "Provider". The enum-typed properties Type and FingerprintProvider sit alongside them and are not excluded, so Entity Framework probably tries to map them as well. That can mean an extra column or a conflict with the explicitly named one. Either way the value ends up ambiguous on reload.

I want the int properties to be the only persisted form, with the enum properties treated as computed wrappers. The smallest fix is to call Ignore on Type and FingerprintProvider next to the HasColumnName setup. I still need to check that each wrapper really reads and writes through its int field, or the value would not reach the column. The migration code builds entities through Type and must use the current enum member names, MyMusicFolder and CustomFolders. A store test should save a user with a custom-folders source and then read it back by last login and by email. It should check that the type and folders round-trip correctly. A media file's provider should round-trip the same way.